The converter has no end-to-end test for Cellomics plates. A plate folder of .DIB files should convert to one TIFF per well, field and channel, with each file keeping its pixel values. A plate whose files disagree in image size should fail clearly, and the error should name the offending file and give both its dimensions and the plate's. Today nothing guards either behaviour, so a change to Cellomics parsing or to the consistency check could break conversion silently. I want a regression test that covers both cases.

The existing tests in ConvertCommandTests call OmeTiffConverter.Convert with a plate folder and an output folder, and check things like the "output folder is not empty" IOException. No test builds a Cellomics plate. I don't want to depend on real instrument files, so I'll write small .DIB files myself. A DIB here is a 52-byte header: width, height, plane count, bit depth and a couple of resolution ints, padded with zeros. After that come 16-bit pixels. A helper WriteDib can fill every pixel with one value, which makes the output easy to check through its mean.

For the success case I'll create a folder named CELLO with files for well B02 field 0 channels 0 and 1, plus C03 field 0 channel 0. All are 8 x 8, with values 100, 200 and 300. After conversion I expect ImagesWritten and ImagesFiveLoads both to be 3. I'll read every *.tif* in the output with Cv2.ImRead unchanged. Their sorted means should be 100, 200 and 300, which shows each channel ended up in its own file with its data intact. I compare the sorted means so the test doesn't depend on file naming or order.

For the failure case I'll add a 4 x 4 file for C03 channel 1 to the same plate and convert into a fresh output folder, out2, so the non-empty check doesn't fire. The conversion probably runs in parallel, so I expect an AggregateException wrapping an InvalidDataException. The test should pin the exact message, which names the file and gives width x height x planes at bit depth for both that file and the plate. I still need to confirm the converter formats the message exactly this way.